Three behaviours around parameter values in the DTM are off. Choosing an analysis type (ORP or pH, in the full device setup page or in the easy setup view) sets the range limits as whole numbers, while the device and the rest of the DTM treat ranges as floating-point values. Downloading a user curve from the input/output page changes the device's upper range limit when it should leave it alone. And after a Parameterize download with a new tag, the DTM's private tag name keeps the old value. All three should hold, since the frame and device otherwise see inconsistent data.

Today, choosing "ORP" on the sensor type page writes -1500 and 1500 into pvRange_loLim and pvRange_hiLim, and choosing "pH" with a "Combination" sensor writes 14 into pvRange_hiLim. The existing tests compare these against int literals, and because the indexer returns an object, xUnit's comparison probably only passes when the stored value is a boxed int. Several other values in the same test class are floating-point: damping is 5.0, funcGenTableY_03 is 60.0, and the low limit is converted with Convert.ToDouble because it cannot be trusted to be one type. So the sensor-type handler probably stores integer constants where the variable is declared as a float, and whatever later writes it to the device or compares it to a device value works on the wrong type.

My plan is to make the handler that reacts to the analysis type store doubles, and to move the assertions to -1500.0, 1500.0 and 14.0. That way a regression back to int fails the test. The same handler is probably shared by the Parameterize page, the easy setup view and the path after "btnFromDevice", so each of those places needs the same expectation. I would rather fix the value where it is produced than convert at every reader, because readers like the range display and the download probably expect a double already. dispPrimaryValueUnit stays an int (36), since that one is an enum code, not a measurement.

For the user curve, the test sets the device's upper limit to 11.0 up front, opens Parameterize on DTM_IP_OP and downloads only "DownloadUserCurve". Afterwards the low limit is expected to be 2.0, and the high limit must still be 11.0. I suspect the curve download currently writes both range ends, taking the high one from a default or from the local variable instead of the device's current value. I need to look at how the download command is built. Either it should send only what the user changed, or it should send the device's own high limit back unchanged. Sending a stale local value is the bug.

For the tag, the Parameterize download writes Paramtag "TIC-7" along with the write-protection command. The frame reads the tag through the private variable "&&private_PM&&TagName", so after a successful download that variable has to follow. I'll set it once the download succeeds, not when the text box changes, so a cancelled or failed download does not rename the device in the frame. Whether an upload from the device should update it as well needs a look, but the download case is what matters here.

The other tests changing at the same time touch related areas. One is the temperature unit going through the setup page and a real download instead of a published value. Another is a failed command that can now be ignored. I should make sure my type change does not break the buffer table conversion or the automatic calibration, which computes the fixed output from primaryValue over a span of 14. If that span now comes from pvRange_hiLim as a double, the arithmetic stays the same.

The tests should pin down the exact boxed type of the range limits after each analysis-type choice in all three entry points. They should check that the device's high limit survives a user-curve download. And they should check that the private tag name equals the downloaded Paramtag right after the download.